The game manager does not compile against the reworked Managers code. After a reconnect, the reconnect request must go out under the message id the server expects, not an event id. Without that, a dropped player cannot resume their session.

When the ReconnectSucc event fires, OnReconnectSucc sends a ReconnectReq with the player id. It only does this when playerId is above 0, and it fires on every reconnect because waitCount is 0. The request is sent under the id (int)EventType.ReconnectReq. The Managers EventType table now only maps local game events to GameEventType ids and has no ReconnectReq, so the name no longer resolves. Event ids were never network ids anyway. The shared ProtoMessageID table is what both client and server frames use, and it gives ReconnectReq as 3004. The login code is moving to the same table.

I could add ReconnectReq to EventType instead. That would mix wire ids into the local event table, so I am not doing it.

The init path also calls UIManager.GetInst().DoOnHotupdateStatusChange(true, 3000). The using of Storage is probably unused now. I will drop both, but I still need to check that UIManager no longer needs that call from here.

A test should pin down two things. A reconnect with playerId above 0 writes exactly one frame with id 3004 carrying that player id. With playerId at 0, nothing is sent.